After HideBannerAd is called, a banner that failed to load keeps retrying every 5 seconds. Those retries can bring the banner back or keep requesting ads the game has chosen to hide. Hiding the banner should stop any further retry attempts.

Right now BannerAdLoadedCallbackFail schedules RetryBannerCall by name through Invoke, 5 seconds out. Each failure schedules another attempt, so the loop only ends when a load succeeds. HideBannerAd tells adController to hide the banner and clears bannerAdIsLoaded, but it leaves any pending Invoke alone. A retry queued just before the hide still fires afterwards. If the network stays down, the loop can run for as long as the object lives. So I'll add CancelInvoke("RetryBannerCall") to HideBannerAd.

I'm using the name-string overload rather than a bare CancelInvoke(), so other invokes on this MonoBehaviour are not cancelled. The string has to match the one Invoke uses. The doc comment already warns that renaming breaks this without an error, so I'll say there that hiding also ends the retries. Calling CancelInvoke when nothing is pending does no harm. A test should hide the banner while a retry is pending and check that RetryBannerCall never runs. It should also check that a fresh show after the hide can start its own retries again.